The out parameter from ForgeActions.TryMerge that goes into ForgeMessages.Merged is held in a local called "refused". The flag does not mean a refusal, so anyone reading the merge path can misread it. The local should carry a name that matches what the flag means, with no change in behaviour.

In the merge handler I return false when no target is chosen. Otherwise I call ForgeActions.TryMerge with the player, the item, _target and gui.m_craftRecipe, and get back a nullable SocketOutcome plus a bool out value. When there is an outcome, the bool goes straight into ForgeMessages.Merged. The bool is stored in a local named "refused", but I understand it to mean that the item came through unscarred. The old name points a reader toward a rejected merge, which is a different thing. I am renaming the local to "unscarred". It is only a local name, so the call signatures and argument order stay as they are, and success is still reported only for SocketOutcome.Success.

This is part of a wider renaming pass. Other call sites get the same kind of fix, such as preview targets and the listing flag now named canPay. I should check whether the out parameter declared in TryMerge and the matching parameter in Merged still carry the misleading name, and rename those as well so they match. No test needs to change, because behaviour is identical. Any existing test of the merge message should still pass unchanged.